The loop generator's filler and empty-spot code no longer fits the spot factory's Create signature. The duration parameter is now named durationS. The flag for whether programmatic content may bump a spot has been renamed. Create also takes separation category IDs at the end. The generator needs to call it correctly again so it builds. Filler and placeholder spots should behave as before, carrying no separation categories.

The filler-building path calls spotFactory.Create with named arguments, spotLengthSeconds and useProgrammaticForUnsoldTime. The empty-spot path and the fallback-bundle path call it positionally with nine arguments, ending in the channel duration and a literal true. The factory's signature has moved on. The duration parameter is now durationS. The programmatic flag is now isBumpableByProgrammatic. A separationCategoryIDs parameter follows it. So the named call no longer binds, and the positional calls are one argument short unless that parameter has a default, which still needs a look.

The fix is mechanical. For the filler, I rename the two named arguments and keep passing baseLoop.UseProgrammaticForUnsoldTime into the bumpable flag. That is the same value as before, under a name that says what it means for the spot. For the two empty-spot calls, I add a trailing null. Fillers and placeholders come from no booking, so they have no separation categories. I pass null explicitly rather than relying on a default so every call site reads the same. I could switch the positional calls to named arguments as well, but I keep the edit small. I also need to confirm that the factory and any downstream separation logic treat null as "no categories" and do not dereference it.

Other callers of Create elsewhere in the project probably need the same treatment. A test should check three things: filler spots still carry the loop's programmatic setting as their bumpable flag, empty and fallback spots are bumpable, and all three kinds come out with no separation categories.